Restoring a backup into a destination folder typed as a relative path goes wrong under Mono. The files get copied, but the attributes applied to each copied file afterwards do not reach the right place. Restore should behave the same whether the destination is given as a relative or an absolute folder.

In frmRestaurar the restore first checks that the folder in txtDestino exists and exits with "No existe la carpeta de destino" if not. It then asks for confirmation and restores into that folder, using the text as typed. Under Mono, a relative path with backslashes gets its separators mapped when the files are copied. The attribute calls made after each copy do not get that mapping, so with a relative destination they probably point at a path that does not exist.

I could convert separators at each attribute call, but the restore code probably has several such calls and I would likely miss one. A simpler fix is to turn the destination into a full path with Path.GetFullPath once, right after the existence check and before the confirmation. Writing the result back into txtDestino means every later use sees the same absolute path. A test should restore into a relative destination, such as a folder under the temporary working directory that the new Copias tests set as current, and check that the copied files are there.